In the scenes built for tests, the UI camera does not frame the canvases the way a real game screen does, so a simulated touch on a widget such as the rocking bar misses it. The camera should show the canvases at one unit per screen pixel, so tests can drive the controls through real touches instead of setting widget fields.

Right now the builder creates the ZUITool camera, makes it orthographic, and leaves everything else at Unity's defaults. So it sits at its parent's origin and uses the default orthographic size. MakeCanvas hands it to every canvas as their camera. The canvases are probably laid out one unit per pixel, as a camera canvas at its plane distance would be. If so, the default size shows only a tiny patch of them, and the camera may sit in their plane rather than in front. Screen points then do not map to widget positions. That is why the combat test pokes `bar.status` and `bar.jump` directly, not dragging the bar.

I set the orthographic size to half of `Screen.height` and move the camera back along z. That way the screen spans the canvases pixel for pixel and they sit in front of it. Switching the canvases to overlay mode would drop the `uiCamera` that ZUITool relies on, so I keep the camera. One caveat: the size is read once at build time, and a later resize would leave it stale. MakeCanvas's plane distance still needs a check against the z offset I pick. The test then uses `Device.Drag` on the bar, 150 units right and then 150 up. It should confirm that a right drag moves the hero and an upward drag makes him jump.